The debug dump printed when CW_DOKLADNA_DEBUG is set formats its numbers through FormattableString.Invariant. Invariant-culture output should instead go through the handler-based string.Create overload, matching the preferred pattern elsewhere, without changing any of the printed text.

When the environment variable is set, the loop prints one line per block. Each line shows the start time of its first word, then n, ton, lev, u and r from the profile entry, falling back to 0 when the entry is null. It ends with the block's words joined and padded or cut to 40 characters. Today the interpolated text becomes a FormattableString, whose arguments are boxed into an object array before Invariant formats them. The string.Create overload that takes an IFormatProvider uses the interpolated string handler instead, which avoids that array and boxing. It is also the form analyzers usually recommend.

I only swap the wrapper. The alignment and format specifiers, the null-coalescing defaults and the 40-character slice stay the same, so the text stays the same. The three pieces are joined with +, and I expect the compiler to still treat them as one interpolated string bound to the handler, but I need to confirm that. Similar FormattableString.Invariant calls in other files probably need the same treatment and still need a look. A test should run the dump under a comma-decimal culture and check that the numbers still print with dots and the same column widths.